The service has no way to tell the desktop client when its classroom binding changes, so the client can't show whether it is bound, to which class, or under what name. It also can't learn whether the device credentials are working. I want the service to push binding status (bound or not, class, display name, tenant) and credential health to the client over the pipe. The access token itself must never cross the pipe.

Today the pipe server can send messages to the client through SendMessageInternalAsync. For example, notifications reach the client that way. Nothing carries binding changes or credential status, though. I'll add two senders in the same style. The first sends the binding state with optional class id, display name and tenant id, and logs when the send succeeds. The second sends the credential status. For that one I serialize only DeviceId, TenantId, ClassId and a HasError flag, not the whole DeviceCredentials object. Passing the whole object to JsonSerializer would be the easy path, but it would put the token on the wire. The IpcCommandType enum probably needs the two new members, BindingStatusChanged and DeviceCredentialsStatus. The client's message dispatch also needs a look so it handles them.

The display name shown for a binding needs one rule in one place, and I'll make it a pure static helper. It uses the stored name first, then the name resolved from the server, then the teacher's name. It never returns null, and whitespace-only stored or resolved names count as missing. Keeping it static and pure makes it easy to test. Tests should check each fallback step, including blank strings and a null teacher name giving an empty string. They should also check that the credential payload never contains the token. With the stub-server harness, I should also confirm the client actually receives both message types.